Several test classes each carry their own copy of the same helpers. Each has a loop that steps frames until a condition holds. Each has its own way of copying the sample content and starting a private content server over that copy, and of stopping it afterwards. AppStartTests also has its own reflection-based reset of the app's statics to simulate a restart. These copies already differ in small ways, such as where the copy lives, whether files are overwritten, and how cleanup happens. I want all tests to share one consistent way to restart the app, wait on asynchronous replies, and use a test-private, modifiable content server.

Today AppStartTests snapshots every mutable static field of the app assembly in its constructor. Its Restart method resets EngineHost, QCARHost and EtceteraAndroid and writes those snapshots back, clearing lists and dictionaries. Its Launch points Preferences at its own ContentServer if one is running, otherwise it calls UseServer. OwnServer copies ContentFolder into a fresh temp directory named with a GUID. Dispose stops the server and deletes that directory. PackageTests repeats the server copy inline in one test, and SparkTests keeps a process-wide static server under a temp folder named after the process id. All three define an identical StepUntil. The base EngineTest constructor already performs almost the same statics reset as Restart does.

The cause is that EngineTest never offered these pieces, so each class grew its own. I am moving them into the base class. The constructor's reset becomes a protected static Restart, which now also resets QCARHost and EtceteraAndroid, so the constructor no longer calls those two separately. StepUntil moves into the base class unchanged. UseServer now points Preferences at a per-test s_Own server when one exists, else at the shared s_Server, and it returns nothing. OwnServer copies the content under Root/"content", overwriting existing files, starts s_Own once, calls UseServer and returns the folder path. Dispose stops s_Own and clears it. Putting the copy under Root means the existing deletion of Root at the start of each test also cleans it up, so no class needs its own Directory.Delete.

I could have kept each class's private server fields and only shared the copying. But then every Launch would still need the "own or shared" branch. Folding that choice into UseServer lets every Launch simply call UseServer and get the right server.

A few edge cases need care. AppStartTests restarts the app in the middle of a test. The new Restart does not touch s_Own, so the private server survives a restart, and a later Launch calls UseServer and still points at it, which the restart test relies on. OwnServer is idempotent within a test, and File.Copy with overwrite matters if Root somehow survives. The base-class Statics snapshot is presumably built from the same assembly as the removed m_Statics, but that needs checking, or AppStartTests could lose a field it used to reset. In AppStartTests, m_OwnDir now just holds the path that OwnServer returns. SetServerTime and the rest of that class need checking so they still write under it. The Assembly, BindingFlags and IList usings go away, and IDisposable is dropped since the base class already implements it.

The existing tests are the proof. TheCachedPackageIsKeptWithinTwoSecondsOfTheServerTimeAcrossRestarts must still keep the cached package across restarts against its private server. ScanFramesAreScaledTo320OnTheLongSide must still find the ir files it writes into the copy. SparkTests must still serve their pages from the copy. A test without OwnServer must go back to the shared server, which means Dispose must reliably null s_Own.